The logout cleanup in AccountView keeps the leaderboards view's transform in a variable called `_ld`, which says nothing about what it holds. The logout routine should read clearly at a glance, with exactly the same behaviour as now.

Today the logout path gets the LeaderboardsView transform through GUIManager, including inactive objects. It deactivates every child, then activates the view itself. Next it calls `UserLogoutCleanUp` on the LeaderboardsView singleton, deactivates the view again, and reactivates every child. All of this goes through a local named `_ld`. The underscore-prefixed abbreviation looks like a private field and hides the intent of the toggling dance. I'm renaming it to `leaderboards` and leaving the logic alone. That includes the order of activation calls, the two loops bounded by `childCount`, and the call to `LogOutUser` afterwards.

This is a pure rename within one method, so nothing outside it needs to change. Unclear local names are probably being tidied in other scripts at the same time, such as `buttonsTransform` in SelectOnInput. No new test is warranted. A check that logout leaves the leaderboard children active and the view inactive would pin the behaviour down.